In the rule-element grid, the row whose type column shows "金额" (amount) is not recognised as the amount element. Its element code is stored as "AMT", but matching against a menu node's fields uses the code column text. Because of this, re-selecting a menu node fails to re-locate that row, and the existence check and removal paths miss it. The amount row should match its field like every other row. Separately, the rule copy dialog should be released once it closes.

Today, three loops match a grid row to an entry in a node's RuDataSourceType.RuFields by comparing fpSpread1_Sheet1.Cells[i, 1].Text with the field's ElementCode. The first re-locates a row when a menu is reselected and records locationRu. The second sets isHas to decide whether a row already exists. The third removes matching fields from menu.RuDataSourceType.RuFields. The amount element is the exception. Its row carries "金额" in column 2, and its field's ElementCode is "AMT", which is probably not the text in column 1. So for that row none of the three comparisons matches. The amount row is then treated as absent, or is never removed from the node's field list.

I'll put the rule in one small helper that returns "AMT" when column 2 reads "金额" and otherwise returns column 1's text, then call it from all three loops. Special-casing each comparison inline would repeat the mapping three times, and the copies could drift apart. Changing the grid contents is a possible alternative, but it would also change what users see, and the code that fills column 1 still needs a look before relying on it. One edge case needs care: a non-amount row whose column 1 happens to read "AMT" still passes through unchanged. If any other place in this file compares column 1 directly to ElementCode, it needs the same treatment, so I should search for other uses.

While in this code I'll also call Dispose on the RuleCopyForm after ShowDialog returns, because a modal form is not released automatically. A test should check three things for a node that has an AMT field and an amount row in the grid: reselecting the node locates the correct index, the existence check reports the row as present, and deleting the row removes the AMT field from the node.